The scene tests for the Glossary and the Periodic Table check that a link opens the right term or element, that the glossary list is sorted, that search narrows it, and that Close returns to the case. None of them checks that clicking an entry in the list shows that entry. If a single click on a glossary term or an element stopped opening its page, these tests would still pass. I want the tests to also show that one click on any listed term or element opens it, so the lists cannot break unnoticed.

Right now the glossary test opens a glossary link and checks that the visible labels in Glossary/RightScrollingWindow/TermGroup read Axon, Myelin, Synapse. It then types into the text area to narrow the list and closes. The periodic-table test opens the table from a link and from CaseStudy/PeriodicTableTab. It checks that the left scrolling window is on Sodium, then closes. Both tests reach a page only through the opening link or button, never through the list, so the part a learner uses most to move around goes untested.

I want a small helper that finds a list entry by its label text and clicks it. The entries are buttons whose "Label" child is a cuiLabel. Matching on that Value, the same way the terms() lambda reads it, keeps the test tied to what the user sees and not to button names or their order. It takes the group path, so the same helper works for both TermGroup windows. I'll click each term once and check that page(...LeftScrollingWindow) equals the term, which shows that one click is enough. For the glossary I'll visit Myelin, Synapse, then Axon, so that each click moves off the page already showing. For the periodic table I'll click Potassium and then Sodium, moving away from the starting element and back to it.

One thing to watch: in the glossary test I'll wrap the page check in WaitFor, because the switch may not happen at once. In the periodic-table test I'll compare directly, the same way the existing Sodium check does. If that turns out flaky it should get WaitFor too. The glossary clicks go before the search step, so every term is still visible. The helper searches all SubWindows without filtering on WindowShow, which is fine at that point. Both test names should grow to say that entries open on one click.